The landscape object counts, for both per-tile aggregation and region creation in the tile placement controller, rely on a hard-coded literal 8 for the number of object types. The same literal appears in undo logic and starting-region setup elsewhere. If the set of object types ever changes, these loops and arrays silently go out of step with the enum, which can drop counts or throw out-of-range errors. The sizes and loop bounds should follow the object type enum, so that adding a type needs no hunting for magic numbers.

Right now, after a tile is placed, a loop runs `x` from 0 to below 8 and collects `GetAllLandscapeObjects((LandscapeObjectType)x)` into `objectCounts`. A second loop of the same length adds each tile position's `LandscapeObjects[i][x]` into the region totals. When a new `Region` is made, whether for the centre position with no region yet or in the open-edge path that sets `OpenEdges = 1`, it gets `LandscapeObjects = new int[8]`. The number 8 only works because it currently happens to equal the number of `LandscapeObjectType` values. Nothing in the code ties the two together.

I'll use `(int)LandscapeObjectType.COUNT` in every one of these places, so each bound and array size comes from one source. The enum's sentinel value can't drift away from its members the way a separate named constant could. I'm making the same replacement in the undo restore loop and in the starting-region setup, which builds the pasture, mountain and water regions. The scoring helpers that index with bare literals such as 2, 4, 5 and 6 will use the named members Ship, Broch, Farm and Lighthouse instead. That way the indices stay correct even if the enum is reordered. Other places that size tile or player object arrays probably deserve a look too, because a mismatch there would now fail at the addition step.

The one edge case is that `COUNT` has to stay the last enum member, and nothing may be cast from it as a real type. I also need to check that the undo code's comment about exactly eight counters still makes sense. For tests, I'd pin down that a newly created region's `LandscapeObjects.Length` equals `COUNT`, that the region totals after placement match the tile's counts for every type, and that the set and ship-lighthouse scores don't change for known inputs.